The quote-building part of the Klarna payment manager refers to its services, logger, debug flag and helper methods by short, unclear names such as wn, wo, wt, xd, xg, xk and wk. They do not match the members the other parts of the partial class declare and call. As a result the class does not build as one unit, and the code is hard to read or review. I want the cart-quote and order-quote paths to use the same member and helper names as the rest of the class, with their behaviour unchanged, so the plugin compiles and stays maintainable.

This part of KlarnaPaymentManager builds a quote in two ways: from a live cart and from an existing order. The cart path does several things in order. It loads settings and reads the customer's billing address, throwing NoBillingAddress if there is none. It resolves the market and checkout currency. It saves the plugin as the customer's selected payment method if it is not already selected. It gets the cart total including the payment method fee and rejects a total that is not above zero. It then reads the working language. When SendOrderLines is on, it tries to build a line snapshot and falls back to amount-only with a warning if that fails. The order path does much the same from the order's billing address, currency and language. Both paths log a debug summary behind a flag.

The trouble is the names. The dependencies appear as wn, wo, wt, xd, xg, wk, and the debug flag as xk. What each one stands for is unclear from the name alone. Only its usage shows it: a customer service, a generic attribute service, the order total calculation service, the work context, the logger, the address service and the debug switch. The helpers are called ResolveWorkingCurrencyAsync, BuildSnapshotFromCartAsync, BuildSnapshotFromOrderAsync and GetLanguageAsync. Other parts of the same partial class are being aligned at the same time. The currency helper there is GetCheckoutCurrencyAsync, the field list keeps workContext, logger and showDebugInfo, and several injected services are no longer declared under their old unprefixed names. Since every part of a partial class shares one member set, this file has to use whatever names the class actually declares, or nothing builds.

I will treat this as a pure rename with no logic change. I'll use workContext, logger and showDebugInfo, as the field region declares them. For the services I'll use _customerService, _genericAttributeService, _orderTotalCalculationService and _addressService. These underscore names are probably declared in another part, as the sibling file's use of _orderService and _currencyService suggests, but I still need to check that each exists with the right interface type. The helpers become GetCheckoutCurrencyAsync, BuildCartSnapshotAsync, BuildOrderSnapshotAsync and GetAddressLanguageAsync. The last name reads oddly for something that takes a language id, so I want to confirm its signature matches the current call before relying on it. ResolveOrderCurrencyAsync, GetMarketAsync, GetLocaleStringAsync and LogDebugAsync keep their current names here.

I considered adding aliases or thin wrappers under the old names instead. That would leave two names for one member and keep the unclear identifiers alive, so renaming at the call sites is cleaner. Wiring up new fields just for this file would duplicate injected services the class already holds, which is also worse.

The edge cases are all about keeping behaviour exactly as it is. The order of checks and exceptions must stay the same. The payment method attribute must still be saved only when the stored value differs, ignoring case. The cart total must still include the payment method fee. A null language must still give id 0 for the cart snapshot. Snapshot failures must still be logged as warnings and must not abort the quote. Besides this file, the other parts of the class and any callers of the renamed helpers need checking, so that the whole partial class resolves. Quote computation elsewhere is also being renamed, so its call site in this file has to line up too.

Tests should pin down a few things. The project must build. A cart with no billing address throws. A zero total throws. A selected payment method that differs from the plugin gets overwritten, and one that already matches is left as is. A failing snapshot falls back to amount-only with a warning. The debug log is written only when showDebugInfo is set. For orders, a missing billing address throws with the order's language.